This data view does not build against the current view-panel and drop-down APIs. Its BeforeLoadData hides columns and sets the default segment-then-item sort through SetColumnVisible and SetColumnSortOrder. The item picker also builds GoodsFilter with a filterByTaxGroup argument. Sibling data views are being brought onto the same calls at the same time. The view should compile and behave as before: the same hidden columns, the default sort applied only when the user has not sorted, and an item picker that still works.

Today BeforeLoadData hides MTID, Type, Unit, AltUnit, Point and Body, which are helper columns. When dvp.IsSorted is false it sorts SegmentCode and then MTCode ascending. It does all of this through SetColumnVisible and SetColumnSortOrder. The other views use the Set_ColumnVisible and Set_ColumnSortOrder spellings on DataViewPanel, and the goods-remains view drops the extra named arguments it was passing to GoodsFilter and the Add*Control helpers. So this file is probably calling members or overloads that the current API does not offer. The filter here is built as GoodsFilter(filterByTaxGroup: true).

I can switch to the underscored DataViewPanel methods rather than add wrappers or aliases under the old names. The surrounding views are already converging on Set_ColumnVisible and Set_ColumnSortOrder, and a second spelling would only keep the split alive. The column names, the visibility flags and the IsSorted guard stay as they are, so a sort the user chose still survives reloads. For the picker I use the parameterless GoodsFilter constructor. The other arguments to AddDropDownControl keep their current positions, and the Code is still preset from dataView.GoodCode when useParamValues is set.

Open point: the comment above the picker says it filters by tax group. Whether the default GoodsFilter still does that needs a look. If it doesn't, the comment, and possibly the behaviour, has to be sorted out. A check should confirm that the six columns are hidden, that the segment/item default sort applies only on an unsorted panel, and that the product picker lists the expected goods.